The greeting routine in hello_file is hard to read. It creates many local variables that only rename something else or hold a fixed bound: aliases for the name buffer, the reply parts and the file box, plus bound variables for 1, 80, 29 and 12. Some of these are declared at method scope and used only once. A reader has to trace each one to see what reaches get_line, the concatenation, put_line and create. I want the routine as easy to follow as the Ada it mirrors, with exactly the same console output, the same timeinfo.txt and the same redirection of standard output.

Right now the routine reads a name into name_buffer through an alias called buffer, with buffer_first and buffer_last set to 1 and 80. It builds the reply from left, middle and last_image. Each of these has first and last variables, and image_first, image_last, reply_first and reply_last are declared at the top of the method. It then calls create through file_access, out_mode, name, name_first and name_last. None of these variables is ever reassigned between its setup and its single use. They are pure indirection.

The cost is readability, not behaviour. To check that get_line gets the bounds 1 to 80, or that create gets mode 2 and the 12-byte file name, I have to jump back several lines for each argument. The method-scope declarations of image_first, image_last, reply_first and reply_last suggest state that lives across the method, but they are only used once. Some comments also point at these names; one says the suffix length matches "middle_last". Once I drop the variables, that comment must talk about the bound itself.

My plan is to pass the real values straight into each call. name_buffer goes to get_line__2 with 1 and 80. reply_name, reply_suffix and last_image go to str_concat_3 with 1 to reply_length, 1 to 29, and 1 to last_image.Length. The reply goes to put_line__2 with 1 and reply.Length. file_ref goes to create with 2, file_name, 1 and 12. One option is to keep named constants for the bounds. I decide against it, because the nearby comments already explain the 1-based convention and the 29-character suffix. The literals then carry no more mystery than the names did. For the out mode I add a short note that mode 2 is out, so that meaning is not lost with out_mode.

The cast after create currently goes through object first, then to ada.text_io.text_afcb. If Acc.all is typed as object, which it probably is, the cast through object adds nothing and a direct cast behaves the same. I still need to confirm that it compiles against the real field type. Everything else stays in order: the prompt, the overflow check on last, the copy into reply_name, the creation of the file box, and the assignment of output_file to ada.text_io_pkg.output afterwards.

For edge cases, an empty input line still gives last equal to 0, and the comment says the echo is then empty. The bounds I pass to get_line do not depend on last, so nothing changes there. Using last_image.Length directly gives the same value image_last held. Using reply.Length gives the same value reply_last held. The same kind of cleanup is being done in test_handling, where a chain of copies collapses into a single copy of x. This routine is part of that same pass, and I expect no change outside it.

A test should pin the observable behaviour. If the user enters "Ann", the console line is the name, then ", please look in timeinfo.txt", then the image of 3. timeinfo.txt is created. After that, output without a file argument, including the date lines, lands in that file rather than on the console. An empty line should give an echo with no name. An over-long line should still take the existing path guarded by the check on last.